When a procedure reply is cloned and submitted, the questionnaire upload is keyed by the Clone action's RequestUniqueName parameter. The counter-proposal path keys it by the procedure request identifier. Because of this mismatch, the uploaded questionnaire may not line up with the request it belongs to. Both paths should use the procedure request identifier.

Separately, the PDF hashing code creates MD5 and SHA1 hash objects and never disposes of them, so their resources linger. They should be released once the hashes are computed.

In the clone-and-submit branch, the code calls PrepareQuestionnaireForSubmit with replyName. The comment there says this is the RequestUniqueName parameter of the Clone action rather than the procedure request identifier. The counter-proposal path uses the procedure request identifier, so the two submission routes key the questionnaire upload differently. I'll pass procedureRequest.UniqueIdentifier and reword the comment to say this path now matches the counter-proposal one. I'm assuming procedureRequest is in scope and non-null at that point, since it is the request being replied to. I should confirm that, and also check whether replyName is still used anywhere else. The reply is re-fetched by its own identifier right after, and that stays as it is. A test should submit via the clone path and assert that the questionnaire is associated with the procedure request's UniqueIdentifier, the same as on the counter-proposal path.

In the PDF hash region, MD5.Create() is used inline and SHA1.Create() is assigned to a local, and neither is disposed. I'll wrap both in using blocks and declare the result strings before the blocks so they remain available afterward. The output format does not change: upper-case hex with the dashes stripped for MD5, and Base64 for SHA1. Existing hash values for a given PDF should therefore be identical, which a test can pin down by comparing them against known digests.